When a protocol line declares a parameter, its description text is never captured. Only the parameter code comes through. Also, with HasFix on, the debug notice about a fixed parameter shows the value in the dialog title instead of the message, and it interrupts the run. Descriptions should be captured, and the fixed value should be reported readably without blocking.

ProtocolParamRx captures the description with `[.]*`. Inside a character class the dot is literal, so that group only ever matches a run of periods. The pattern isn't anchored at the end, so a match still succeeds, but 'desc' comes back empty for any normal description. Changing it to an unrestricted `.*` takes everything after the colon and whitespace up to the end of the line. That fixes the capture without touching the 'par' group, which stays one or two non-space characters. A test should feed a line like `Parameter "xy" ... : some text`. It should assert that par is "xy" and that desc is the full trailing text, not an empty string.

In the replacement routine, `MessageBox.Show("Param: ", param)` uses the (text, caption) overload. The dialog says only "Param: " and the value lands in the title bar. It is also modal, so every fixed parameter stops processing. I'll write to the console with a format string so the value follows the label. The replacement logic and return value stay as they are.